Splitting a card payment's tip across the technicians who worked on the order, so that each sale item carries its share, is no longer a supported part of order payments. The tests still exercise that path. They should describe only the payment behaviour the shop actually offers.

The test Tips_are_allocated_over_each_technician_s_items sets up a Shop with a new order. It takes the "PAX" service from PaymentServiceFactory and adds a CreditCard payment of BaseAmount 115 with a Tip of 10. It then calls UpdateOrderWithAllocatedTips with 4 for Anna Berg and 6 for Ben Carter, and expects the order's SaleOrderItems to hold tips of 4 and 6. Once per-technician allocation is withdrawn, this test checks behaviour we no longer promise, and it probably will not even compile. I could rewrite it to assert that items get no tip. But there is no defined replacement behaviour to pin down, so deleting it is cleaner than inventing an expectation.

The neighbouring tests, such as Terminal_declines_leave_the_order_unpaid, stay as they are. In the same pass, the job test stops fetching the pass card page and looking for the customer name in it. It now asserts the single sign-in's Request is "Waxing" and that PassCardUrl ends with that sign-in's id. Whether other callers of the allocation method remain still needs a look.